Upgrading a version 1.0 database reports failure even when the old settings have been carried over and written into the new settings table. Callers cannot tell a real upgrade from a failed one. A successful upgrade should report success, and a failed one should still report failure.

Inside its try block, the upgrade writes each setting into sSetting with SqlHelper.ExecuteNonQuery. The last one written is LastLogin. Nothing in that block reports success, so control leaves the try and probably reaches a false return further down, the same result the catch gives. A caller therefore sees the same answer whether every insert ran or an exception was thrown partway.

I'll return true as the final statement of the try, right after the LastLogin insert. Success then means that every step before it ran without throwing, and any exception still goes to the catch. I won't change whatever the method returns after the try/catch. That fallback probably also covers early exits that did no work, such as when there is no old database, so turning it into success would be wrong.

A test should build a 1.0-style ck.mdb with a populated sSetting row and check that the upgrade returns true. It should also check that ck.mdb is gone, that warehouse.mdb and one backup exist, that CacheManager holds the old values, and that the new settings are written. After closing the connection, a second call should return false.